If the player releases boost just as the gauge runs out, or the gauge empties while boosting (in normal play or in the tutorial's tap-to-boost step), the car keeps its boosted speed instead of slowing back to normal. Releasing or running out should always bring the speed back down.

On mouse-up, both the normal and the tutorial branches set IsBoostDeActivate only when the current boost (_fcurrentBoost, or _fTutorialCurrentBoost in the tutorial) is still above _fminBoost. Once the gauge has drained to the minimum, a release never raises the flag, so the slow-down path never runs. The branch that ends the boost, which resets the sound, clears _ISBoostActive, calls BoostEffectDeactivate and clears CameraHandlerVar.Isboost, also never calls SpeedDecrement. That is probably the branch reached when the gauge empties. The visuals stop, but the speed stays high.

I'll make release set IsBoostDeActivate unconditionally in both branches. A release always means stop boosting, so the gauge check there does nothing useful. I'll also call SpeedDecrement in that ending branch before BoostEffectDeactivate. I still need to check whether deactivating twice, once from release and once from the ending branch, can decrement the speed twice.

For tests, I'll set TotalBoost to 0, hold until _fcurrentBoost is no longer above _fminBoost, release, and assert that _PlayerDisplaySpeed is back to 60. In the tutorial, I'll hold through the Good Ride screen, release late, and assert the same speed.